The password dialog and the report-formula handling in the GUI code rely on inline lambdas, closures over local variables and LINQ ordering. The project is moving away from these constructs, and the same kind of rewrite is being done in other modules. This module should do the same. The dialog must behave exactly as it does now: the optional login, the password, the "change the password" checkbox that enables the two new-password boxes, and the refusal to close on OK when the new password and its confirmation differ. Formulas and parameters must still come out in ascending index order.

Today `Show` builds the form inline. A local lambda, `AddField`, captures `f` and the running `y`, adds a label and a text box, and advances `y` by 30. A second lambda on `chkChange.CheckedChanged` captures `chkChange`, `txtNew` and `txtConfirm` and toggles the two boxes. A third lambda on `FormClosing` captures `f`, the checkbox and both boxes. If the result is OK, the box is ticked and the texts differ, it shows "The new password and its confirmation differ." and sets `e.Cancel`. In the report class, `_formulas` and `_parameters` are plain dictionaries, and they are ordered at use time with `OrderBy(...).Select(...)`.

The need is purely structural: the closures and LINQ have to go without any change in behaviour. Every local that a lambda captures must live somewhere a named method can reach it. The simplest place is private fields on the class: `_form`, `_y`, `_chkChange`, `_txtNew` and `_txtConfirm`. `AddField` becomes a private function that works on `_form` and `_y`. The two event bodies become methods with the usual `(sender, EventArgs)` and `(sender, FormClosingEventArgs)` signatures, hooked up with `AddressOf`. `txtLogin` and `txtPassword` stay local, because nothing but `Show` itself reads them. I could move the whole dialog into its own `Form` subclass instead, but that is a larger change than the task asks for. Fields on the existing class keep the edit local and match what is happening in the encryption tools dialog elsewhere.

For the ordering, I could collect the keys into a list and sort them by hand. A `SortedDictionary(Of Integer, String)` gives the same ascending-key order directly through `.Values`, so the loops become plain `For Each` over the values. The `Formulas` and `Parameters` indexers probably use only members that both collection types share, but I still need to check every use of `_formulas` and `_parameters` to be sure nothing depends on `Dictionary`-only API.

Moving state into fields has consequences. `Show` must reset `_y` to 12 and reassign `_form` on every call, or a second showing would lay out fields below the old ones. After the `Using` block, `_form` and the control fields still point to disposed objects. That is harmless, because the handlers only run during `ShowDialog` and each call replaces them, but nothing should read those fields afterwards. The result reads, `Changed` and `Newpassword`, happen inside the `Using` block, before disposal, as they do now. The dialog is modal, so two overlapping calls on one instance should not occur. If one ever did, the shared fields would clash, which the closures avoided.

`Changed` must still be `Not canceled AndAlso _chkChange.Checked`, so ticking the box and then cancelling still reports no change. `DialogClosing` tests `_form.DialogResult` just as the lambda tested `f.DialogResult`, so closing with Cancel or the window's close button still skips the check.

Tests should cover these cases. On OK with the box ticked and mismatched new passwords, the message appears and the form stays open. With matching passwords it closes and `Newpassword` holds the value. Toggling the checkbox enables and disables both boxes. Showing the dialog twice on the same instance lays the fields out identically both times. Formulas and parameters set out of order, say index 3 before 1, appear in the output texts in ascending index order, with each parameter split on ";" into name and value as before.